The status-icon code repeats an explicit integer cast on the value of getGrossStatus() every time it picks an image from imageList1. The same kind of needless cast turns up elsewhere in the project, for example (string) on values that are already strings and (int) on list indexes. These casts add clutter, hide which conversions actually matter, and draw redundant-cast warnings. They should be removed wherever they do nothing. Every screen must keep behaving exactly as it does now: the same icon for each status and the same log text.

Across this form, each handler that finishes an operation ends the same way. In the success path, or in the else branch, it sets pictureBox1.Image from imageList1.Images, indexed by action_.ComStack.db.getGrossStatus() wrapped in an (int) cast. It then copies (int)action_.ComStack.db.gs into the Status of the LogOut singleton. This pattern repeats in about ten places, one of them indented with tabs instead of spaces. The cast on getGrossStatus() does no work. The ImageCollection indexer takes an int, and getGrossStatus() probably already returns one. That makes the conversion a no-op that only adds noise.

The need here is tidiness and keeping compiler warnings quiet, not a functional fault. Redundant casts make a reader wonder whether a narrowing or an enum conversion is going on. Where a cast really matters, the noisy ones make that harder to spot. The same cleanup runs through other forms. There, Listindex values are passed to getComboCode, getDEConf1 and ListItem without (int), and strings such as s1, s2 and lblText.Text go into write_log without (string). So this file is one part of a wider sweep and should follow the same rule: drop a cast only when the expression already has the target type.

I am deliberately keeping the (int) on db.gs where it goes into logout.Status. That field may well be an enum or some other non-int type, and then the cast is a real conversion. Removing it would either break the build or change what it means. I will check its declared type before touching it. For now it stays as it is. I am also not pulling the repeated picture-box and logout lines into a shared helper, even though the duplication suggests one. That would be a structural change and would widen the review beyond removing casts, so it belongs in a separate step.

Edge cases come down to type identity. If getGrossStatus() returned anything other than int, the explicit cast would be doing real work. Without it, the call would resolve differently (the string overload does not apply to numerics) or fail to compile. The build itself therefore confirms that the change is safe. The comment noting that every value getGrossStatus can return needs a matching image still holds. Range behaviour is unchanged because the index value is identical. The tab-indented block gets the same edit and keeps its existing indentation.

Beyond this file, the rest of the sweep has to be applied the same way in the other forms. In each case I should confirm that Listindex is typed int and that the logged values are typed string, so that no removed cast turns out to be a hidden conversion. Any spot where the type is unclear stays cast until I have checked it.

For testing, the main guarantee is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a check should drive the status display through each gross-status value and confirm that pictureBox1 shows the same image index as before, and that LogOut.Status receives the same number. In the other forms, the log lines written for temperature settings, combo selections and confirmation dialogs should come out character for character identical. Any difference there would mean a cast was doing more than it appeared to.